Button handlers in LifeChargePanel's Start are registered by wrapping each handler in an explicit EventDelegate.Callback. This is noisier than the plain method-group form other panels already use, such as passing Hide directly. Registration should read consistently and concisely across the UI panels.

In Start, LifeChargePanel hooks background, recoverLifeButton, increaseLifeMaxButton and closeButton to their handlers through EventDelegate.Add. Each call builds a new EventDelegate.Callback around the method. SongDetailPanel already passes Hide directly for blankArea and stageSelectButton. So EventDelegate.Add evidently accepts a bare method group and lets C# convert it to the Callback type. The explicit wrapper adds nothing. The runtime result is the same delegate pointing at the same method, so behaviour doesn't change. Both background and closeButton still route to OnCloseButtonClick.

I'll drop the wrapper and pass the method names straight in, keeping the same four bindings. I won't touch the price text setup. The same cleanup applies in CoinChargePanel, SongDetailPanel and LeftPanel so the style matches everywhere. A compile-and-click check is enough. Every button should still fire its handler once, and the background and close button should both close the panel.